The camera dialog has three problems. Reopening a camera shows the catalogue URL for its model instead of the URL saved for that unit. A stored sensor value of 80 comes back as no selection. A port field with non-numeric text makes Save throw. Saved settings should reload exactly as stored, and a bad port should be saved as 0, not crash.

Today LoadData sets txtURL from the stored Url first. It then sets cbBrand and cbModel, and picking the model fills in the catalogue URL, which overwrites the unit's own URL. The fix is to assign txtURL last, after the model is set, with a comment saying why. I prefer that to stopping the model handler from filling the URL, because a user who picks a model still wants the catalogue URL. The sensor boxes accept a value only when it is below 80 and not 65535, yet the test selects index 80 in cbSensor1, so 80 is a real entry. The check should become at most 80 for all four sensor boxes, and the comment should say so. In SaveData, Convert.ToInt32 throws on text like "80a". int.TryParse into the IPPort field stores 0 on failure, which matches how an empty port is already stored.

The test should type "80a" into the port box and confirm IPPort is 0 after save. It should also set cbSensor1 to 80 and write a custom Url into the stored parameters. Then it reloads a new frmCamera and checks that txtURL shows that Url and cbSensor1 comes back at index 80.